Entries written to text with ToString do not read back correctly. A path with a drive letter, such as C:\Docs\a.txt, breaks parsing, and a detail containing ':' loses everything after it. The time is also written as raw ticks, while the reader expects another form, so the date's kind is lost. Stored entries must round-trip faithfully so the path, change flag, time and detail survive storage.

Right now the string constructor splits the whole text on every ':'. For "C:\Docs\a.txt:…", strSplit[0] is just "C", and Convert.ToInt32 then gets "\Docs\a.txt" as the flag and fails. Any ':' inside detail also cuts it at strSplit[3]. On top of that, ToString writes _lastModifyTime.Ticks while the reader uses DateTime.FromBinary. Plain ticks have zero kind bits, so a Local time comes back as Unspecified. I'll have ToString write ToBinary() so the writer matches the reader.

For the path, I don't want a new escape format that older text wouldn't match. Instead I'll handle the common case: if the text begins with any character, ':' and '\', I keep those two characters aside and split the rest. I cap the split at four parts, so the detail, as the last field, keeps its own colons. A ':' elsewhere in the path still shifts the fields. That is a known limit I'm accepting. A test should round-trip an entry at C:\Docs\a.txt with the Changed flag and check that _itemPath and FileChangedFlage come back unchanged.